When a customer picks a compartment at the kiosk and the lock does not open, the screen still shows the "compartment opened" notice as if everything worked. The failure is only logged in the background, after the notice closes. The customer stands in front of a shut door with nothing telling them what happened. When the lock fails, the kiosk should skip the success notice and tell the customer plainly that the compartment could not be opened and that they should choose another one. The failure must still be logged against the order.

Right now, once the order exists, this handler turns `_timer` off and builds `frm_ThongBaoMoTu` from the selected `_flex_Ngan` row. It hides the form and shows that notice as a modal dialog every time, whatever `isSuccess` came back as. Only after the dialog closes does it check `isSuccess != 100` and write the "did not open" entry through `Cmd.LogDem_AddRecord`. The notice never depends on the lock result, so a door that stays shut looks like a success to the customer.

I want to turn this into an if/else on `isSuccess == 100`. The success branch keeps exactly what it does today: fill PK_ID, FK_ID and `_TenNgan`, hide, and show the notice. The else branch keeps the existing log record and then shows a `frm_MessageBox` saying the compartment cannot be opened and asking for another one. I am not rolling the order back. The comment already says the order exists at this point and the failure is logged against it, and I am leaving that rule alone. After the message I reset `_date_colse` to now, so the idle-close countdown starts fresh once the customer dismisses it. Both branches still end with the timer back on and `this.Show()`. The other screens that open locks get the same treatment so the kiosk behaves the same everywhere.

A test should drive this handler with the simulated lock board set to fail. It should check that only the message box opens, not `frm_ThongBaoMoTu`, and that a log row is written. It should also check that a successful open still shows the notice and writes no failure log.